Several identifiers across the health monitor source are misspelled or carry unclear names, for example the local gestPercent in the host CPU calculation. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the host CPU block, hypervPercent is computed from the hyperv and guest run times and rounded to two places. The guest share is then 100.00 minus that value, or 0 when both run times are zero. That share goes into a local named gestPercent, which is then written to vmHostDetails["cpuGuest"]. The typo is only cosmetic, but it sits next to the hypervPercent name, where guestPercent would match it. This is part of a wider naming cleanup. Other places need the same kind of rename: ServicPackMajorVersion, basee, steps for the red channel, CheckedChanaged, button1_Click, gcSate, removable (which actually means "present"), and gvcus and vmus.

The rename is purely local here, so only the declaration and its single use change. The dictionary key "cpuGuest" must stay exactly as it is, because other code probably reads it. The arithmetic and the zero guard stay the same. The renamed public property is another matter: any callers or bindings of the old name still need a look. A test should check that cpuGuest and cpuHyperv values for a host come out the same as before.